The menu and run-reset script is hard to read. Nearly every numeric literal carries an explicit float cast, as in new Vector3((float)0, (float)0, (float)65) or WaitForSeconds((float)3). Unity calls such as Screen, Application and Random are written with a full global::UnityEngine prefix. This noise hides the actual game logic: lane resets, skybox choice and the tap zones. I want the script written in ordinary idiomatic Unity C#, matching the same tidy-up in the gesture and other gameplay scripts. Gameplay behaviour must stay exactly the same.

The start class drives the menu, the intro and the reset between runs. jumpObject lerps a transform from startPos to endPos. It starts i at a float-cast zero, computes rate as (float)1.0 / time, and loops while i is below (float)1.0. The intro coroutine waits (float)3 seconds before hiding dino and copter when pos is not 0. The touch handler compares temp.position.y against global::UnityEngine.Screen.height * 2 / 3 and opens the market URL through global::UnityEngine.Application. The reset paths zero soldier and eric with Vector3 and Quaternion.Euler calls full of (float)0, put the runner at (0, 0, 65), and pick a skybox from global::UnityEngine.Random.Range(0, 30). None of this is wrong. It is just cluttered, and the same clutter runs through the sibling scripts I'm cleaning in the same pass.

My plan is to drop every cast the compiler does not need and every global::UnityEngine qualifier. I keep the values and the control flow unchanged. Integer literals convert implicitly to float wherever the parameter is a float: the Vector3 constructor, Quaternion.Euler and WaitForSeconds. Those can become plain 0 and 65 and 3. Where a literal takes part in arithmetic, as in 1.0f / time, I use an f suffix so the expression stays float by construction and does not depend on a cast. I am not reworking the logic or renaming anything, because the aim is a pure readability change that is easy to review.

The edge cases come down to overload resolution and arithmetic type. Quaternion.Euler(0, 0, 0) with int arguments still binds to the three-float overload, since ints do not convert to a Vector3. Screen.height * 2 / 3 was integer arithmetic before and stays integer arithmetic, because removing the prefix changes nothing about the operands. Random.Range(0, 30) keeps int arguments, so it still uses the integer overload with an exclusive upper bound. The comment about 0..29 and the one-in-three skybox split therefore stays true. The one real risk is name lookup. An unqualified Random would become ambiguous if System is imported alongside UnityEngine, and Screen or Application could clash with some project type of the same name. I still need to check the using directives in this file and make sure nothing else in the project shadows those names.

The same tidy-up belongs in the other scripts so the codebase reads consistently. That covers gesturedetection2's jumpObject, swipe thresholds and Random call, the DestroyObject qualifier in TimedObjectDestructor, the frame-rate division in fps, and small leftovers such as an unused cast variable in killplayer or a redundant ""+"" string. The fps division needs care. I must confirm that at least one operand is a float before I drop its cast, or the division would become integer division. The other scripts probably show the same patterns, so I'll apply the same rules there rather than invent new ones.

Since the intent is zero behavioural change, what I need to pin down is equivalence. The project must compile without ambiguity errors. jumpObject must still reach endPos over the given time. A tap above two thirds of the screen height must still open the store and a lower tap must start a run. After a reset, soldier and eric must sit at the local origin with identity rotation and the runner must sit at z = 65. Skybox selection must still cover all three materials.